In the city, lots only show the server's buildings. A free lot lists what it can take and builds one, and a building's window handles upgrades. Two everyday actions still do nothing. A resource building such as the oil rig shows no way to collect the output it has built up. A locked lot cannot be unlocked by clicking it. Players expect to tap the oil rig's indicator to bring its oil into the top bar, and to tap a locked lot to turn it into a free plot. Without these, the city loop is incomplete.

Right now the buildings test enters the city, checks Building1's level label reads "Lv.5", and goes straight to the free lot at Building7 to build for gold. Nothing covers a resource building's pending output or a locked lot. Building3 is the oil rig. It should show a State element on its CityBuildingText with an icon sprite "ZY-oil" when oil is waiting. Building6 is locked, and its level label should read "Locked".

I plan to wire collection to that State element. Clicking it asks the server to collect. When the reply comes, the Oil value in TopCityUI updates and the State element goes away. For the oil rig, the collected amount should follow from its rate of 900 an hour over the time since its last collection, which the test data sets to two hours ago. The top bar then shows the new total, "66.3K". The locked lot reuses the CityOutCityPrefab click that free lots already use. After the server unlocks it, the label changes to "Free plot". I prefer that to a separate unlock window, because the lot prefab already routes clicks.

Things to watch: the State element has to be destroyed rather than just hidden, since the test checks that its Find returns null. The Oil figure goes through the existing K formatting. The test extends the first fact and renames it. It pins the icon sprite, the Oil value after a one-second wait, the State element's removal, and the label changing from "Locked" to "Free plot". The existing free-lot build steps stay after that. The server fixtures and the scripts that handle collect and unlock probably need changes as well, and I still need to check them.